The expander-style control's header toggle gets out of sync with the control's expanded state. The toggle's checked state is read from IsExpanded only once, when the template is built. After that, changing IsExpanded in code does not update the toggle, and clicking the toggle does not update IsExpanded. The toggle and IsExpanded should always reflect each other, in both directions.

The header ToggleButton in this template binds IsChecked to the templated parent's IsExpanded with a OneTime binding. That means the toggle takes its initial value when the template is applied and never again. A later programmatic change to IsExpanded leaves the toggle showing the old state. A user click flips IsChecked but does not write back, so IsExpanded stays stale. The existing comment admits that staying in sync after that point depends on the control's own logic, which evidently is not enough. The direct fix is a TwoWay binding on the same path and RelativeSource (TemplatedParent). That covers both directions without any extra event wiring.

I keep the Foreground and HeaderStyle bindings as they are. I update the comment to describe the new behaviour. Any code in the control that manually syncs the toggle and IsExpanded probably needs a look, so it does not fight the binding or cause a loop. The binding engine should stop a loop when the values are already equal. A test should check three things: setting IsExpanded after the template loads changes the toggle's IsChecked, toggling the button updates IsExpanded, and the initial state still matches.